Business-service registration at client startup is not reliably one-time. The check that stops a second load sits inside a guarded block, but the work that scans the service assembly and registers every IBaseBusiness implementation with the Windsor container runs after that block closes. Overlapping calls can therefore register the same services more than once. Also, if the scan fails outright, the half-set-up container stays in place, so later calls probably skip initialization and never retry. Registration should happen exactly once, and a failed attempt should leave the client able to initialize again.

Right now the method returns early ("防止多次加载") from inside a block, probably a lock or a similar guard around the load check. That block closes before the try that loads ClientContext.ServiceAssembly.GetTypes(). The loop then registers, as transient, each interface that itself extends IBaseBusiness (skipping IBaseBusiness itself) against its implementing type. So only the check is protected. Two callers can both pass it and then both run the registration loop, and Windsor will likely complain about duplicate components or end up with registrations in an odd order. The outer catch only logs "EPos3业务服务初始化失败" and leaves windsor as it is.

The least invasive fix is to move the whole try/catch inside the existing block, so the check and the registration are covered by the same guard. I'd rather do that than add a second flag or a second lock. Another flag would be one more piece of state to keep in step with windsor, and two locks can be taken in different orders. In the outer catch I also set windsor to null. My guess is that the guard keys on windsor, so clearing it lets the next call start fresh instead of treating a broken container as loaded. I still need to confirm what the guard checks and where windsor is created. The inner per-interface catch stays as it is: one failed Register only logs "注册EPos3业务服务失败" and the loop goes on. So only failures outside that, such as GetTypes throwing, drop the container. Callers that read windsor afterwards need checking, because they may now see null after a failed init.

Tests should check three things. First, concurrent initialization calls produce a single registration per business interface. Second, a failing assembly scan leaves windsor null. Third, a later call after that failure runs registration again and succeeds.